Clean up the small helper routines in the WP4Client utility code. They carry clutter that makes them harder to read: temporary locals that are assigned once and returned at once, unclear loop variable names in the hex formatter, and a redundant string conversion in the socket error message. Behaviour must stay exactly the same.

In nowUTC, the code declares a long ret, assigns the seconds-since-epoch value to it and returns it on the next line. The hex-parsing routine does the same thing. It declares ret as 0, copies n into it after the loop and returns it in parentheses. In both cases I can return the expression directly, and the results do not change. toHexString names its loop variable l0 and its temporary str2, which tell the reader nothing. I'll rename them to value and hex. The formatting logic stays the same: each byte becomes lowercase hex and gets a leading zero when it is a single digit. I'm not rewriting it with a StringBuilder or a padded format string, because this pass is about readability only.

In the socket error handling, Enum.GetName already returns a string, so the trailing ToString() adds nothing and can go. One possible difference is worth checking. If GetName returns null, ToString() would have thrown, but without it sockMsg becomes null and gets concatenated quietly. Existing tests for these helpers should still pass with no changes. A check that single-digit bytes still get a leading zero would be a useful guard.